Picking an address that carries a password from the address list does not select the saved entry. The list shows it without the password, and choosing that shown text adds a new password-less duplicate. The existing entry, with its password kept, should be selected instead.

Today `SelectUrl` treats empty text as `Url.Empty`. For other text it looks for a listed `Url` whose `Value` equals the text, and otherwise appends `new Url(text)`. `Url.ToString()` probably renders the address without its password, and that is what the selector shows. So text coming back from the control for a password-bearing entry never equals its `Value`, and a duplicate without credentials is created. I keep the exact `Value` match first, so a literal address still wins over another entry that merely displays the same. Only then do I fall back to comparing against `ToString()`. If two entries carry different passwords, the first one listed is picked. I'll check that `Url.ToString()` really omits the password as I expect, and update the method's summary.

The test adds "http://user:secret@c/updates.xml", then selects "http://user@c/updates.xml". It should pin three entries, with `Url` being the same instance as `Urls[2]`. It should also check that the saved list still holds the value with "secret".